The PTZ URI template field in the camera controllers is named moveCameraPtzUrli, a misspelling of "Uri". A sibling controller has a similar misspelling, shcema. These names make the code harder to read and search. The misspellings should be corrected throughout, with no change in the URIs the cameras receive.

In this class the continuous PTZ template is a protected readonly field named moveCameraPtzUrli. It is formatted with pan, negated tilt, zoom and ChannelParam. Every other template next to it uses the plain "Uri" suffix: movePresetUri, setPresetUri, autoFocusUri. The stray "l" is only a typo. Because the field is protected, a derived controller reads it by name: one subclass formats it with pan negated instead of tilt. So I can't rename it here alone. The private copies in the other vendor controllers should be fixed too, so the naming stays consistent.

The rename has no effect at runtime. The template strings and their format arguments stay exactly as they are. While I'm doing this, I'll also rename shcema to scheme in the integrated AW controller. I still need to check that nothing else refers to the old protected name. A build confirms the rename is complete. Any existing URI tests should pass unchanged, which shows the output is identical.